Calling Stop on IntervalTimer twice, or calling it before the timer has started, currently fails with an exception. Stop should be safe to call repeatedly. A tick that fires after Stop should fail in a clear, meaningful way rather than with an obscure error.

Right now Stop calls _threadTimer.Change with Timeout.Infinite and then Dispose, and it leaves the field set. A second Stop therefore calls Change on a Timer that is already disposed. If the field was never assigned, the call dereferences null. SyncTimerDueTimeToSystemClock has the same weakness: a callback can still run after Stop, and it calls Change on the dead timer. I plan to make Stop return early when _threadTimer is null and to clear the field after disposing. That makes null the single marker for a stopped timer, so I don't need a separate bool. In SyncTimerDueTimeToSystemClock I read the field into a local once. If it is null I throw ObjectDisposedException naming IntervalTimer, and I add a comment saying a late tick counts as disposed.

This is not fully thread-safe. Stop and a tick can still race between the null check and Change, and I'm not adding a lock here. I still need to check how callers handle the exception coming out of the callback path. Tests should cover calling Stop twice without throwing, calling Stop on a timer that never started, and a sync after Stop throwing ObjectDisposedException.